After leaving a vehicle and returning to on-foot play, the player camera still renders almost nothing, because its far clip plane stays tiny. The fade does not play, the camera is not tagged as main, and the drive-car button is missing. Switching back should restore the normal on-foot view and controls.

When the player enters a car, the code moves mainController to playerTempPos and enables the FadeOutController. It also sets cam.farClipPlane to 0.1 so the on-foot camera draws almost nothing while driving. The return path reactivates playerHud and points map.m_Target back at the camera, but it never undoes the clip-plane change. It also does not re-enable the fade, restore the camera's "MainCamera" tag, or show driveCarBtn again. The result is a nearly blank view on foot.

I'll capture the camera's current farClipPlane in a field just before setting it to 0.1 and restore that exact value on exit. Hardcoding a distance would silently override whatever the scene sets. One edge case is exiting without ever entering: the field would still be 0. Probably entry always precedes exit, but that needs a look. The tag matters because anything using Camera.main depends on it. Something on the entry path probably changes it, so that should be checked too. A test should pin down that after entering and exiting, farClipPlane equals its value from before entering, and that the tag and button state are restored.